The two `Crop` overloads in the image utilities, one for byte planes and one for float planes, each carry their own row-by-row slicing loop. The same rectangular copy logic already exists in the general region-copy helper of the same class. The overloads should stop duplicating that logic so there is one place to fix or optimise. Their behaviour and public signatures must stay exactly the same.

Today the byte `Crop` computes `rowLength = (xMax - xMin) * bytesPerPixel`. For each row from yMin up to yMax it slices `y * sourceStride + xMin * bytesPerPixel` out of the source and copies it into a packed destination at `(y - yMin) * rowLength`. The float overload repeats this in element units, with `width` acting as the stride. Both duplicate what `CopyRegion` does in general form. `CopyRegion` takes source and destination origins, a pixel width and height, both strides, and a bytes-per-pixel value, so I'll check its exact argument order before relying on it. The byte overload can become a single call. It uses source origin (xMin, yMin), destination origin (0, 0), size (xMax - xMin) by (yMax - yMin), the caller's source stride, a destination stride equal to the packed row length, and the caller's bytesPerPixel.

For the float overload I won't build a second generic path. I'll reinterpret both spans as bytes with `MemoryMarshal.AsBytes`, which needs the `System.Runtime.InteropServices` import, and forward to the byte `Crop`. The stride becomes `width * sizeof(float)` and bytesPerPixel becomes `sizeof(float)`. The coordinates stay in pixels, so the offsets scale correctly. An empty range (max equal to min) should still copy nothing. Tests should cover both overloads: an interior crop, a full-plane crop, a crop touching the right and bottom edges, and a float case with a non-square width. Each should compare against the expected packed output.